When a new device is created or an existing one is reset, the client sets its current state, manual target state and mode from bare numbers such as 1 and 2. A reader cannot tell which state or mode a device starts in without looking up the ID tables. The defaults should read by name, stay exactly as they behave now, and follow the same convention as the rest of the GUI.

Two places build a fresh device. One is the method that creates a new Device from scratch. The other is the reset path, which clears ID to 0 and then uses GetDeviceTypeByID(d.Type.ID) to look up the features. Both assign CurrentState.ID = 1, ManualTargetState.ID = 1 and Mode.ID = 2 as literals. From the neighbouring code, state 1 is Off and mode 2 is Auto. The other GUI files are already moving to named values: eDeviceMode.Manual, eDeviceMode.Timer, eDeviceMode.SemiManual and eDeviceAction.ON/OFF. So I will write these as (int)eDeviceState.Off and (int)eDeviceMode.Auto.

I keep the cast to int rather than changing the ID properties to enum types. Those entity IDs are ints, probably shared with the server and its storage, and widening the change that far is out of scope. The risk is a wrong mapping. I still need to confirm that eDeviceState.Off has the value 1 and eDeviceMode.Auto the value 2, or the defaults change quietly. It also matters that Off here is a device state and not the eDeviceAction.OFF used for schedule entries, which has the same number but a different meaning. I also need to check that this file already imports the namespace that holds these enums. A test should create a new device and reset an existing one, then check that the state IDs are still 1 and the mode ID is still 2.